The method that builds the connection settings file path is wordier than it needs to be. It assigns temporaries and reassigns the same variable several times before returning. I want it tidied, along with similar redundant patterns elsewhere in the solution, so it is easier to read and review. The returned paths must stay exactly as they are today.

The method has two branches. If fileHandlingModel.ConnectionSettingsFilePath is set, it takes that path's directory. Otherwise it takes the directory of Assembly.GetEntryAssembly().Location. Either way it then appends a backslash and either ConnectionSettingsFileName or the default "ConnectionSettings.ini", and returns the Uri's LocalPath. Each step goes through a throwaway assignment, including a Uri local oddly named test, so the code reads longer than the logic it holds. My plan is to fold those assignments inline: pass the property or the assembly location straight into Path.GetDirectoryName, and return new Uri(...).LocalPath directly. I'm leaving the string concatenation with @"\" and the file-name fallback alone. Switching to Path.Combine would also be tidier, but it could change results in edge cases, and I only want a behaviour-preserving cleanup.

Because only locals are inlined, the order of evaluation and any exceptions stay the same. A null from GetDirectoryName or a Uri format error behaves as it does now. The same kind of cleanup goes elsewhere: the ternaries that just return true : false, the CommResult values that are built and then overwritten at once, and a redundant ushort cast. A test should check that both branches return the same LocalPath as before, with and without a custom file name.